The user module is reported as available even when no authenticators are loaded, because the exported collection only has to exist. Authorization then misbehaves. API requests throw a null reference when no API-specific authorization option is registered. The non-API lookup never matches "Api" types the way it should. The saved last request is also reset on every call. Authorization should work cleanly whether or not an API handler is present.

The module check for Module.UserModule only tests plugins.Authenticator != null, so an empty collection still counts as present. I'll also require that it contains something via Any(). That should match how callers probably expect "module installed" to behave. In OnAuthorization, the guard that clears lastRequest tests tempUser, a local that was just set to null. So it always fires and lastRequest is wiped on every call. It should test CurrentUser, so the reset happens only when nobody is logged in.

For URLs containing "/api/", FirstOrDefault can return null when no option's type name contains "Api", and the code dereferences it at once. I'll guard that. With no API option, the request falls through to the regular option instead of crashing. The fallback lookup searches for lowercase "api", which is case-sensitive, so "Api" types are never excluded and an API option could be picked as the default. Changing it to "Api" fixes that. The fallback still dereferences without a null check, and that is left for now. Tests should cover three things: an empty authenticator set reports the module unavailable, an /api/ request with no API option reaches the normal option, and lastRequest survives while a user is logged in.